The File > New menu item in the StartGroup window is still called by the designer's default name, toolStripMenuItem1, and its click handler is toolStripMenuItem1_Click. Every other item in that menu is named after what it does, such as saveToolStripMenuItem and openToolStripMenuItem. The UI tests have to click the New item by name, so they carry the meaningless identifier too. The item should get a descriptive name, in line with its siblings, in the form, the handler and the tests. The menu should look and behave exactly as it does today.

In the designer file, File > New is a ToolStripMenuItem field named toolStripMenuItem1. It is built in InitializeComponent and added first to fileToolStripMenuItem.DropDownItems, ahead of save, save-as and open. Its Name property is the string "toolStripMenuItem1", its text is "&New", and its Click is wired to toolStripMenuItem1_Click. That handler, in the form's code file, only calls NewCurrentFile. The name is simply the designer's default, unlike the names of the items around it.

I'm renaming it to newToolStripMenuItem so it follows the pattern of saveToolStripMenuItem and saveAsToolStripMenuItem, and renaming the handler to newToolStripMenuItem_Click. The rename has to be made everywhere together: the field declaration, the construction, the AddRange entry, the section comment, the Name string, and the event hookup in the designer file, plus the method in the code file. The Name string matters as much as the field does. The test harness probably finds menu items by their Name property through w.Click, so a partial rename would build but break the tests. Doing this through the Visual Studio designer would be cleaner in principle. Editing by hand is fine as long as the designer file still reads the same way afterwards. I'll keep Size at 186 by 22, the text "&New", and the item's position first in the menu, so the user sees nothing different.

The string name also appears in the tests. Two places call w.Click("toolStripMenuItem1"). One is after saving, before reopening a file by its bare name. The other resets the grid and expects a single empty KillByName row. Both need to become "newToolStripMenuItem". I should search the project for any other mention of toolStripMenuItem1, for example in resources, so none is left behind.

No new behaviour needs a test. The two updated tests already pin down what matters. Clicking the item by its new name must still start a new file: the form title and state reset, and the grid drops to one empty row. If a test still used the old name, it would fail to find the control and expose a missed spot.